The update checker creates two UnityWebRequest objects, one for fetching the list of available versions and one for downloading the file. Neither is ever disposed, so their native resources leak every time an update check runs. These requests should be released once they are no longer needed.

In CheckForUpdates, versionsRequest is created with UnityWebRequest.Get and awaited, and its result is then read. Further down, downloadRequest is built for the download URL and gets a "filename" header. Neither request is disposed. A UnityWebRequest holds native handles and buffers, so each call to the checker probably leaves them behind until the finalizer runs, and Unity may warn about it. The same pattern is being fixed in CreateRequest, so I'll bring this file in line with it.

The smallest fix is a using declaration on each variable, which keeps the code flat and releases each request when the method exits on every path, including early returns. An explicit try/finally would do the same job with more noise.

The one edge case is downloadRequest. It is only prepared here and may be handed on to the caller or awaited later. The returned tuple looks like it carries only the update flag, the URL and the version, but I need to check that nothing outside this method still touches downloadRequest after it returns. A test should confirm that an update check still reports hasUpdates, targetUrl and targetVersion correctly.